The chart window code has picked up some noise that makes it harder to read. It spells out the full namespace every time it touches the application settings, even though it already sits inside that namespace. Some comments still carry step numbers ("2.", "3.", "1.") that no longer match any real sequence. The sibling helper code has a stray double semicolon and a pointless ToString() on a string. I want these tidied up with no change in behaviour, so the code is easier to read and review.

The window class sits in namespace NexoImporterFakturXML, yet it reads and writes the chart type setting through the fully qualified NexoImporterFakturXML.Properties.Settings.Default. It does this on load, when it restores UI_TypWykresu into the radio buttons, and when it saves the chosen type with Save(). Inside that namespace, Properties.Settings.Default resolves to the same generated settings class. The long prefix only adds noise. I shorten it at all three places and leave the try/catch around the save alone. One thing to check: if some using alias or type named Properties could shadow the namespace here, the shorter name would resolve differently. The build will catch that, so I'll confirm it compiles.

The comments have a similar problem. Inside the chart-building block, "2. Inicjalizacja na typ wykresu" and "3. Zasilanie danymi lokalnej kolekcji" imply numbered steps, but the earlier steps are not labelled the same way. The Excel export has the same pattern with "1. Tytuł i podsumowanie" and "2. Dane miesięczne". Renumbering these would rot again the next time a block is inserted, so I drop the numbers and keep the descriptive text. Other comments, like the one about number formatting in the summary, are unchanged.

In the other file with the Sfera setup, the line that assigns managerRodzajuAsortymentu ends with a doubled semicolon. That is just an empty statement, so I remove the extra one. In czyNipPoprawny, the NIP is cleaned with Replace(" ", "").Replace("-","").ToString(). Replace already returns a string, so the ToString call does nothing. I drop it and keep the two Replace calls and the comparisons against NIP, NIPSformatowany and NIPUE exactly as they are.

None of this should change behaviour, so there is no new logic to test. The useful checks are regressions. The window restores the saved chart type on open, for example by checking that values 0, 1 and 2 select radioButtonSlupkowy, radioButtonSlupkowySkumulowany and radioButtonLiniowy. A changed selection is still persisted. czyNipPoprawny still strips spaces and dashes before it matches against the company's NIP fields. A clean build is the main evidence that the shorter settings references bind correctly.